Tapping a post in the feed should open the photo page with its image, like count, category and date filled in. The navigation code names its query keys after a view model type other than the one the photo page now binds to, so it needs to follow the page's actual view model.

When a post is selected, the command builds a Shell route to PhotoPage. It takes each query key from nameof on PhotoPageViewModel's Imagem, QuantityOfLikes, Categoria and DataCriacao. PhotoPage now creates a PhotoViewModel as its BindingContext and relies on that class's QueryProperty attributes to pick up the route's values. So the keys should be tied to PhotoViewModel. If PhotoPageViewModel is gone, this probably doesn't even compile. I'll point all four nameof expressions at PhotoViewModel. The route string itself doesn't change, because nameof yields only the member name.

This only works if PhotoViewModel exposes those four properties under the same names. Its QueryProperty query ids also have to match those names, which I still need to check. Nothing else changes here: the GoToAsync call and the selection clearing stay the same. A test should tap a post and confirm the photo page shows that post's image, likes, category and date. It should also confirm that tapping the same post again navigates once more.